When the app runs under Mono, the era drop-downs on the injury, insurance-card and report sheets come up with every era listed twice. The sheets are pre-shown at start-up, and their lists get filled a second time. Separately, typing an 8-character postal code such as "380-0836" on the insurance-card sheet, for either the insured person or the patient, does not fill in a blank address the way the clinic registration screen does. Each era list should be filled exactly once. A postal code should fill an empty address and leave a typed address alone. Tests should pin both, plus the treatment-period fill from a first-treatment date.

Under Mono, the start-up pre-show of the sheets changes ShowInTaskbar, which recreates the window handle and raises Load again. The Load handlers of 傷病シート, 保険証シート and 報告書シート fill their era combos (初療年号, 資格年号, 評価年号) and set initial selections with nothing that stops a second run, so the items are appended again. I could clear each list before refilling it. But Load also resets defaults such as 資格年号.SelectedIndex and Opt_男性, and it may attach handlers. Running it twice is wrong in general, not only for the lists. So I'll make each handler return early when its era combo already has items. That list is a natural marker that the first load finished.

For the postal code, 保険証シート has two pairs of fields: 郵便番号 with 住所, and 患者_郵便番号 with 患者_住所. One Validated handler can serve both and pick the address box from the sender. It should look up M_郵便番号 only when the trimmed code is 8 characters and the target address is blank. It should only write back a non-empty result, so an address the user typed is never overwritten and an unknown code changes nothing.

In the job tests, I'll extend the start-up test to count the eras. 初療年号 should hold as many items as M_年号 rows with 使用FLG>0. 資格年号 and 評価年号 should each hold the rows with 現在FLG>0. Counts from the database keep the test valid if eras are added later. Headless tests can't move focus, so I need a small helper that calls the protected OnValidated through reflection, the way leaving a field fires Validated.

One new test enters 6/11/1 as the first-treatment date in the default era. It marks 初療日 as Modified, because that field's handler probably checks the flag, then leaves the field. It expects the agreement period 令和6/11/1 to 令和7/4/30. Another test types "380-0836" into both postal fields, with the patient address already holding "入力済". It expects the insured address to become 長野県長野市南県町 and the patient address to stay unchanged. Both tests then close the patient with Escape, answering Yes to the discard prompt. The existing test that ends in the treatment sheet already presses Escape on the patient name, so it leaves the form closed like the others.